The right-arrow test in the TagHealthTester tests sets the arrow to the hard-coded frame number 2 and calls it "frame 2". That number hides which state it means, the ghosted arrow whose clicks are ignored. The test should refer to that state by its name, so it stays readable and stays in step with how the picture box labels its frames.

RightArrowMovesEveryPictureOnePlaceAfterAScan loads a three-frame GIF into the right-arrow AnimatedPictureBox. It then forces the arrow onto frame 2 with SetCurrentFrame(2), calls HandleTagTesterStopped, and checks that a click moves every apparel picture. The comment explains that Start puts the arrows on the frame where clicks are ignored, but the code only uses the bare literal. AnimatedPictureBox already names its keyframes in the Keyframes enum, and GHOSTEDARROW is the ghosted state. I pass (int)AnimatedPictureBox.Keyframes.GHOSTEDARROW and reword the comment to say "the ghosted frame".

I keep the literal out of the test and do not add a test-local constant, because that would be a second source of truth. The cast is needed since SetCurrentFrame takes an int. This is probably the same value as today, but I still need to confirm that GHOSTEDARROW equals 2. I also need to check that it stays within the three frames of m_abThreeFrameGif. The test's assertions stay as they are.